On Mono the main window's minimize, close and tray handling do not work reliably. After the close button minimizes the window, the close can be refused because the form does not report itself as minimized. This happens especially once the border or the handle has changed, for example after maximizing. The minimize button can hide the window without the tray icon and its balloon appearing. Clicking the tray icon may fail to bring a hidden window back, or may leave it iconic. Separately, the "check for updates" button does not follow a reloaded user configuration. These should behave as they do on Windows.

Today the closing handler allows the close only when WindowState reads Minimized. toolStripButtonClose2_Click sets WindowState to Minimized and relies on that. On Mono, once the border style or handle has changed, WindowState may not read Minimized back. A maximized window here is borderless and probably never reads Maximized without a window manager. So the close gets cancelled. I already keep m_bMinimized, so I set it when the close button minimizes and let the closing check accept either it or WindowState. A test should close a form from the maximized state and assert it is disposed.

btnMinimize_Click sets WindowState to Minimized and then hides. The tray icon and balloon are meant to appear from TfrmSharedDrive_VisibleChanged, but Mono seems not to raise VisibleChanged when a form that is already minimized hides. I therefore set m_bMinimized, m_bTrayModeActive and m_bNotifyTrayOK first and Hide before minimizing. The existing minimize and Hide stay after that. The tray click restore only runs when WindowState is Minimized, which fails for the same reason. I add !Visible as a second condition so that a hidden form counts. After Show and Normal I call DoShowNormal so tray mode ends and its Activate lifts any iconic state the window manager applied. The other restore path, which hides the tray icon and sets Normal, gets the same DoShowNormal call. Both restore paths still need checking against m_bMinimized being reset, so it does not stay set after a restore.

Finally, when the user config is reloaded the handler refreshes toolStripMenuItemAutostart but not the update button. I set tbbtnChkUpdate.Visible there with the same rule the form uses at startup: shown only when boSARAH is zero and bChkUpdate is set. That keeps the button consistent after a reload.